The register tuning screen handles some device replies wrongly in two places. Replies to trend-message reads are dropped, so their values never reach the address list and the screen shows stale data. Also, when a value entered in the data-set window is rejected as invalid, the window re-reads the register to restore its current value. That re-read does not target the register the user was editing, so the window can show the wrong register's value. Both kinds of read reply should update the data, and a rejected entry should re-read the register being edited.

In the reply handler, the code takes the entry at `CommExecType.Index` and calls `MyOwner.Host.ExchangeRecvData` to copy the received bytes into that entry's `AdrList`. It does this only when `CommFuncCode` equals `IL5A_Host.CommFuncCode.Read`. The comment says only read replies should be copied and write replies should just return True. The guard, though, tests for the single Read code. A `TrendMsgRead` reply is also a read and carries data, but it fails the test and is thrown away. The fix is to accept either of the two read codes with an `OrElse`, and to update the comment so it names both. I prefer listing the read codes explicitly over "anything that is not a write". The write path must stay untouched, and there may be other function codes whose reply layout I have not checked. The handler should not start writing their bytes into address lists.

The second problem is in the data-set window input validation. There are three rejection branches. One is when `UInt16.TryParse` fails, one is when `setErr` is set, and one is when `Int16.TryParse` fails. Each shows `MSG_N_INPUTERR` and then, if `_DataSetWindow_IsRun` is True, sends a request built from `_CommExecType(Base.COMM_DATASET_WINDOW_OPEN)`. That request re-reads the register so the window can show the device's actual value again. Just before the request, each branch sets `_CommExecType(Base.COMM_DATASET_WINDOW_WRITE)._CommMode(0).AdrList(0)` to itself. That line does nothing. It looks like it was meant to copy the write table's address into the read table.

Because that copy never happens, the OPEN table still holds whatever address it was last given. So the re-read after a rejected entry can fetch a different register from the one the user tried to write. The fix is to make the target the OPEN table, so `AdrList(0)` of `COMM_DATASET_WINDOW_OPEN` takes the WRITE table's `AdrList(0)`. This has to be done in all three branches. I also want to check the rest of this method for other branches that re-read after a write, since they probably have the same pattern.

I am not changing the flow around the copy. The message box, the `_DataSetWindow_IsRun` check and the request via `GetCommunicationRequestCommand` with `CommSourceIDType.SelfForm` all stay as they are. Only the destination of the assignment changes. `AdrList(0)` is probably a value-type entry, in which case the assignment copies the address details instead of sharing them. I should confirm this, because if it is a reference, later edits to one table would show up in the other.

Edge cases on the reply side: a write reply must still return True without touching the address list. A reply with any other function code must also behave exactly as before. On the input side: if the window has already closed, `_DataSetWindow_IsRun` is False. The copy still happens, which is harmless, but no request is sent.

Tests should check three things. First, a `TrendMsgRead` reply updates the values in its entry's `AdrList`. Second, a Write reply leaves them unchanged. Third, for each of the three rejection paths, the re-read request goes to the same address as the write table's first entry, even when the OPEN table held another register beforehand.